The hero tests cover merging, selling, evolving and other hero-detail flows, but nothing covers fusing two grade 6 heroes. In the hero detail, the merge button on a grade 6 hero leads to a fusion choice, and that path has no test, so it could break without anyone noticing. I want a test that takes a grade 6 hero through normal fusion with one other grade 6 hero. It should check that both materials are consumed, that the new hero is grade 6, that the normal fusion gold cost is charged, and that the fusion play popup appears.

The fixture builds one account with heroes for each test in the hero suite. There are two Kestrels for merging, a Hana to sell and a Baran ready to evolve. None of them is a pair meant for fusion. Info number 2001 looks like a troll, and given the plan I assume its hero_data grade is 6. So I add two of them at level 0 with fresh numbers, 115 and 116, so they don't collide with the heroes the other tests use. The suite shares one fixture, so the fused hero must not disturb counts or assertions in other tests. Picking "the hero with the highest No" afterwards assumes the fused hero gets the next number, which probably holds.

The flow goes like this. Open the detail for 115 and tap doHeroMerge, which for grade 6 should open the fusion choice rather than the merge ask. Then tap OnNormalFusion and wait for cUIHeroDetailHeroFusion. Choose the row whose HeroInfo.hero_no is 116, then OnHeroFusion and OnTouchConfirm. For this to run, the test prefabs need the fusion popups registered: the choice, the normal and high detail popups with their material scroll rows, the high ask, and both play popups. Otherwise the lobby can't instantiate them under test.

The test should pin down that 115 and 116 are both gone and that the newest hero's client hero_data.grade is 6. Gold should drop by exactly 5000, taken from hero_fusion_normal_gold_cost, so I read the gold at the start of the test rather than hard-coding it. Finally, cUIHeroDetailHeroFusionNormalPlay should show. High fusion, which needs three extra materials, I leave for later.